Utility › IMPORT DATA copies the old register (tblApplication) into the Namuna 8 register (tblApplicationNew) by copying matching columns straight across. An imported entry therefore has no taxes worked out until someone opens and re-saves it. It probably has no construction rows either, and it skips the checks and limits, the demo limit among them, that Namuna 8's own save applies. Each old entry should arrive exactly as if a user had typed it into Namuna 8 and saved it: holder, old serial, wife's name, construction rows and computed taxes. Entries already imported should still be skipped.

Today btnImport_Click reads a fixed list of columns from tblApplication, skips any entry whose village and serial already exist in tblApplicationNew, and builds one Insert over the same columns plus App_BhogwatdarName. Only fields whose names the two tables share, and the bhogwatdar, survive. App_TotalGrossTax and the other tax fields stay unset, and nothing goes into tblConstDetails. The old comment admits the taxes are only worked out "when an entry is next saved on the Namuna 8 form". The direct insert also goes around everything Namuna 8's Save enforces, including the demo cap.

The project already has a path that makes entries the way a user does: MakeNamuna8Entry in FrmDataImportFromExcel presses New, sets the village, name and bhogwatdar, and types one construction row per item. It is private, though, and it reads its rows from that form's dgMalmattaVarnan grid. I am going to make it Friend and give it an items DataTable with the columns DisplayMalmattaFromDB returns (PropNo, kind, Majla, Year, Lambi, Rundi, TotalSqrft). The Excel import passes its grid's DataSource and then calls SaveButtonFunction2023 itself. The code that opens Namuna 8 moves into MakeNamuna8Entry so that either caller gets the form loaded. On the Namuna 8 side, btnSave_Click becomes Friend so I can press Save exactly as the button would. I prefer this to copying the tax arithmetic into the import, because a copy would drift away from the form's rules.

For each old entry I will build the items table from App_ConstructionType1..3, keeping only the non-empty ones. Lambi and Rundi come from App_ConstructionTypeSide1_k and App_ConstructionTypeSide2_k, and the property number goes on every item. Old entries have no floor or year, so Majla is 0 (ground floor) and the year is blank. I expect New's year to apply there, but I still need to check what MakeNamuna8Entry does with a blank year. After the call I overwrite txtSrNo with the old serial, because New proposes the next one and the existing-entry check relies on old serials. I also set txtWifeName, then press Save. Since the query no longer names columns, Select * is enough.

There are several edge cases. Namuna 8's save closes the shared connection, so ConnectToDatabase has to run again inside the loop before the count query. Success is detected from the form's state. When Save works it disables btnSaveImg. When the form's own checks refuse an entry, Save stays enabled, that entry is not counted, and the import moves on. When the demo cap refuses, New is shut, so the loop exits instead of hammering on refused saves. The running count goes to MakeNamuna8Entry as its entry number, as the Excel import does with transfercount.

Beyond the two forms, nothing else should need to change for callers. The Excel import's only call site gets the new argument and now saves explicitly after each owner.

The test should seed construction rates and run MDI's Load so that the columns Save writes exist in the fresh database. It then imports two live entries and one deleted one and checks that exactly the two live entries land, with name, property number, bhogwatdar and village intact. Opening the first one in Namuna 8 should show its two construction rows, with two rows in tblConstDetails. App_TotalGrossTax should be positive and equal to lblTotalTotal. A second import must add nothing. Finally, with the demo GP id set and ten more old entries added, the refusal message should appear exactly once, the summary should report 8 entries, and the register should hold 10 rows with serial 11 as the highest.